On the chief evaluation form, choosing a grade in any of the seven trait grade drop-downs (leadership, tactical, professional, mission, EO, teamwork, military bearing) no longer fills in the trait description box or the numeric trait value. Since the performance-block data moved to the new database layout, the selected text no longer matches the field the form searches on. The lookup fails, and the user gets an error or blank fields. Picking a grade should again show the matching description and value, so evaluations can be filled in and printed correctly.

Each of the seven SelectedIndexChanged-style handlers in NF_Chief follows the same pattern. It takes the selected item's text from its combo box (coCLEADTraitGd, coCTACTraitGd, coCPROFTraitGd, coCMISTraitGd, coCEOTraitGd, coCTEAMTraitGd, coCMILTraitGd) into a local named traitTitle. It then searches performBlockArray for the block whose PerformTitle equals that text, and copies the block's PerformDn into the trait description textbox and its PerformVal into the matching value box (cbCLead, cbCTac and so on).

The problem is the field being compared. The grade combos list grade strings, and with the new performance-block layout the grade text is carried in PerformGd. The print code already draws br.PerformGd as the grade caption for each trait, which is probably the same text that fills these combos. PerformTitle no longer holds the grade text, so Find returns Nothing. The next line then dereferences thePerformBlockClass.PerformDn and fails. The initial New PerformBlockClass is thrown away by the assignment and gives no protection.

The fix is to compare against PerformGd in all seven handlers and leave everything else as it is. I could instead rebuild the combos from a different column so that PerformTitle lines up again. But other code is moving to the new field names: the controller now matches on PerformVal plus PerformTrt, and the print module matches on PerformVal. Matching on the grade field keeps the form consistent with the data it displays. The local is still called traitTitle and the comment still says "title". That is a little misleading now, but it does not affect behaviour.

A few edge cases need a look. This Find matches on grade text alone, not on trait. The controller narrows its lookups with PerformTrt = "Lead", "TAC" and so on. If performBlockArray holds rows for several traits that share the same PerformGd text, these handlers return the first such row whatever the trait. That could show another trait's description, and I need to check the loaded data before relying on this. Also, if a combo item has no matching PerformGd, for example a blank or a stale entry, the handler still hits a null reference. The guard around SelectedItem does not cover a failed Find.

Other code must agree on the new keys. The controller builds lookup strings such as the grade value followed by ".0". The print module converts stored trait values with CInt and compares them to PerformVal. The old-database converter has to fill these columns so that PerformGd, PerformVal and PerformTrt are populated for migrated data. I should confirm that the code filling the grade combos takes its items from PerformGd, or from something textually identical. If the combos come from another source, even a small difference in wording or spacing breaks every lookup.

A test should load a performance-block set in the new layout and select each grade in each of the seven combos. It should check that the description textbox receives the PerformDn of the row for that trait and grade, and that the value box receives its PerformVal. It should also include a case where two traits share a grade caption, so any cross-trait mix-up shows up. Finally, it should cover a database converted from the old format, so that migrated rows are tested along with freshly created ones.